The weigh order form no longer builds against the current SBO wrapper and Tordenia data libraries. It still uses the old SAP-style enum member names for form modes, business object types, matrix selection mode and user data source types. It also uses an old connection type name and calls the date conversion for bound edit texts as an extension method. The other forms are being moved to the same naming. This form needs to compile and behave as before, in find mode, update mode, navigation, refresh and linked-object arrows, so the add-on can ship again.

The weigh order form builds its controls and runs its data access against the wrapper types using the older member names. These include SboFormMode.fm_FIND_MODE and fm_UPDATE_MODE, SboBusinessObjectType.et_OITEM and et_PRODUCTION_ORDER, SboMatrixSelectionMode.ssm_SelectionNotByCheck and SboUserDataSourceDataType.D_Date. Every database access goes through TordeniaDbConnectionMgr.GI.GetOpenDbConnection with TordeniaDbConnectionType.MainDbConnection. That covers first/previous/next/last navigation, the find and update branches of the data handler, loading a weigh order and the refresh path. The due date is written to its user data source through weighOrder.DueDate.ConvertDateToBoundEditTextValue(). None of these names fits the wrapper's current surface, so the form fails to compile.

The cause is a renaming in the wrapper rather than a change in behaviour. The sibling forms show the new shape. Modes become Find, Add and Update. The item object becomes Items, whichever old spelling a form used. Partner becomes BusinessPartner. Data source types become Date and ShortText. Connection types that used to be MainDbConnection or Logex collapse to Default. I follow the same mapping here: Find, Update, Items, ProductionOrder, Date and Default. Keeping this form aligned with the others matters more than any local preference.

For the date conversion I call SboHelper.ConvertDateToBoundEditTextValue(weighOrder.DueDate) directly instead of through extension syntax. I could add a using for whatever namespace might host an extension, but the static helper call is unambiguous and doesn't depend on import resolution. The value still goes to m_dueDateDataSource rather than the edit box, and the comment about the bound format stays accurate. I still need to check that the helper treats a null or empty DueDate the same way the old extension did.

The selection mode needs the most care. The old value meant clicking selects rows with no checkbox column, and the comment above it says so. The wrapper now seems to offer Auto where the other forms used Multi and Multiple, and they are switching to Auto as well. I'm mapping ssm_SelectionNotByCheck to Auto, but I need to confirm that Auto still selects by click without a checkbox column. If it doesn't, the comment or the value has to change. The container form's comment about multi-row delete raises the same question there.

The rest of the form stays as it is. The transaction scopes, where and order-by clauses, Freezer usage, the ChangesLost prompt in update mode and the LinkTo targets are untouched. The production order link still targets the DocEntry box. Switching MainDbConnection to Default assumes Default resolves to the same database the form used before. That is worth checking in the connection manager, because the container form also maps its former Logex connection to Default.

Testing here is mostly a compile gate, plus a manual check in the client. The form should open in find mode when no entry is passed, and find by number should work. Editing should move it to update mode, and saving should persist. Navigation should walk the same records in both directions. The item and production order arrows should open the right master records. The due date should show correctly after a load. Row selection in the items matrix should behave as it did before.